In town, the gatekeeper NPC exists only to send the hero to the hunting field, but tapping him does not take the hero there today. Tapping him should walk the hero over, and the talk should move the hero to the Hunting Ground (field 1001) without opening an NPC window. Choosing the hunt route on the world map and confirming should also close the map and walk the hero through that same portal NPC into the field. Players need a working way out of town to the field.

The travel tests already drive the client through towns, fields and transforms, using helpers such as LoginJobs.ToTown, WaitFor, WaitForField and Label. Nothing covers the town's portal NPC, the gatekeeper loaded from the Npc03 asset. Going by the task, a tap on him either opens the usual NPC dialog or does nothing, instead of acting as a portal. The world map's hunt choice probably has the same gap, since its walk is meant to end at that NPC. The fix belongs in the NPC interaction and world-map code, which other files will change. An NPC whose only function is the portal should skip the dialog and start the field move. The world map's walk target should come from the field's portal definition (fieldportaldef), so the route resolves to the gatekeeper and the talk at the end moves the hero.

I will add two tests, with the asset path kept in a shared constant. The first logs into town, waits for the gatekeeper, taps his collider, and waits for field 1001. It then checks that the minimap name reads "Hunting Ground", that no NpcWindow name exists, and that the hero's map-change state has cleared afterward. That last check catches a move that never finishes.

The second test opens the map, goes to the world map tab, picks Hunt, and confirms on the right button of the three-button message box. Straight after the confirm, the map window's close button must be gone, because the map has to close before the walk starts. Then the test waits for the field and checks the same minimap name. Both tests first wait for the gatekeeper to load, so that a tap or walk is never aimed at an NPC that does not exist yet.